The queue manager assumes Windows everywhere: it builds log paths with hard-coded backslashes, and it looks for its config file as "Fenvato.QueueManager.exe.Config". On a case-sensitive or non-Windows file system, the failed-queue log is never found and startup reports a launch error. Paths should resolve portably, and the config name should match what the launcher writes.

In the main form, the failed-queue log is checked and read as the literal "LogFile\\Fail_Queue_Log.csv". Where the separator is not a backslash, that string is one odd file name and not a folder plus a file, so File.Exists is false and the failed lines never reload. The config check joins Application.StartupPath with "Fenvato.QueueManager.exe.Config". On a case-sensitive file system, that misses the conventional lower-case ".config" name. When it misses, the user sees Resources.Application_launch_error. I'll switch both log references to Path.Combine("LogFile", "Fail_Queue_Log.csv") and lower-case the config name.

This only works if every writer agrees. The logger, the file helpers and the launcher all need the same Path.Combine treatment. The launcher's SaveAs also has to write "Fenvato.QueueManager.exe.config", or the reader and writer drift apart again. I'm also adding a using for the Gui namespace, probably so this form can reach the new SearchLog window. A test should pin down that the failed log round-trips through the LogFile folder, and that startup finds a lower-case config without raising the launch error.